The test scripts' `click` command only presses the first active button with a given name. The shop's product rows and the journal's entries are all clones with the same name, so tests can only reach the first one: the second shop product, the daisy's journal page, the fox's page and a second plant in the list cannot be tested. I want `click` to accept an optional position, such as `click entry(Clone) 2`, while existing scripts keep working. The shop and journal tests should then cover buying and planting daisy seeds, the rabbit hutch offered at level 1, a sown carrot in the plant list, and the fox's page.

Today `Commands.Click(name)` walks the `Button` components under `MainCanvas` and invokes the first active one whose object name matches. That was fine while every button had its own name. The shop rows are all `product(Clone)`, though, and the journal lists are all `entry(Clone)`. So `click product(Clone)` always buys the first product, and `click entry(Clone)` always opens the first entry. The shop test can only buy the carrot seed. The journal test can only look at the daisy and the rabbit, and it has to check the rabbit's visit, resident, romance and variant texts because the fox cannot be reached.

The code suggests two other fixes. One is to give the clones distinct names in the game. That changes game code only for the sake of tests and could break anything that looks them up by name. The other is to match on a path. The paths are identical here too, so that does not help. The smallest fix is to pick the n-th match. I give `Click` an `int n = 1` parameter and count down with `--n == 0` in the existing condition, so the default behaves exactly as before. In the script parser, `click` reads an optional third word with `int.Parse` and falls back to 1. Every existing `click X` line therefore keeps its meaning.

For the order, I rely on `GetComponentsInChildren<Button>()`, which walks the hierarchy. The `screen` dump probably walks it the same way, so "the 2nd" in a script should match the second line a reader sees. I still need to check that the dump really uses that order. I will document the order on the method. If n is larger than the number of matches, or is 0 or negative, nothing is clicked and `Click` returns false, the same as an unknown name today. A non-numeric third word makes `int.Parse` throw, which is acceptable for a test script.

With indexing in place, I rework the shop test. It now buys the second product, the daisy seeds. It asserts that the cursor carries `daisySeed(Clone)` and that money is still $100 while the seeds are only carried. It then moves to (32, 32), plants with BButton and expects the daisy there and $95. I also add a check that after key P the level reaches 1 and "rabbit hutch    60" appears under Buildings. First, though, a XButton press closes the tool menu that the earlier cancelling XButton opened.

In the journal test, I sow the carrot and wait. Then the plant list should show carrotPlant followed by daisy, and no appleTree. `click entry(Clone) 2` opens the daisy's page. On the animals page, the rabbit keeps only its daisy requirement. The second entry must be the fox, with "fox visited garden", the settled, romance and "Variant of fox" lines, and with the fox's own requirements: "Has eaten rabbit(1)" and "Have a foxhouse in garden".

Other tests want to share helpers. A world test buys shop rows by index and leads the rabbit to them, so it needs `Special` here made internal. `HandToolTests.MoveTo(string, float)` becomes internal for the same reason. The tests should pin down three things: the default index still clicks the first match, index 2 reaches the second row or entry in list order, and the indexed clicks lead to the right product, page and requirement texts.